The rendering code picks lights out of the light manager by bare numeric index, such as slot 4 for the downward-pointing target light and slots 1 to 4 for the piece shader's four lights. Nobody reading the code can tell which physical light each number means, and a reordering of lights would quietly break the shaders. Lights should be referred to by their role so the code explains itself and stays correct.

Right now the piece-drawing code feeds xLightPosition0 through xLightPosition3 from lightManager.Position[1] to [4]. It sets targetOn when lightManager.Direction[4].Y is below zero. Only a comment explains that slot 0 is unused by the pieces. The same Direction[4] test is copied into several other draw routines. Some of them carry comments like "light 4" or "the fifth light" to explain what the number means. I want to replace each literal with a cast from the LightComponent.LightName enum: backBlue, backOrange, frontYellow and target. Each index then says which light it is. Changing the light layout becomes a change to the enum instead of a hunt through magic numbers.

Before I rely on this, I need to confirm that the enum's underlying values match the current slots. target has to be 4, and backBlue, backOrange and frontYellow have to be 1, 2 and 3. Otherwise the shaders will silently get different lights. Behaviour should not change at all. The same cleanup applies to the SessionProperties slots 5 and 7 elsewhere, using the SessionProperty enum. A test, or a quick render check, should pin each enum value to its expected index. That way a later reorder of the enum fails loudly instead of swapping shader lights.